The stair favorites settings panel reaches the button of each stain and width-reduction editor through a method named only `A()`. That name says nothing about what comes back, and this class already has other members called `A()` and `a()` that mean different things. Readers cannot tell what is toggled or added to the frame. The editor accessor should have a name that plainly says it returns the editor's button, so the visibility logic and frame layout are easy to follow. The panel's behavior must not change.

In this class the editor's button is fetched with `A()` in several places. Those are the left-side and right-side stain toggle handlers, the frame construction that adds the three editor buttons to `frameControl`, and `UpdateEditorsVisibility`. In that last method, when `everyStair` is true the width-reduction editor shows and both stain editors hide. Otherwise the width-reduction editor hides and each stain editor follows `_param.A()` or `_param.a()`. Since `_param` also exposes `A()` and `a()` as side flags, a line like `_leftStainEditor.A().IsVisible = _param.A()` reads as two calls to the same thing. It is easy to confuse them.

I'm renaming the editor accessor to `GetButton()` and updating every call site here. I'm not adding a second, descriptively named member that forwards to `A()`. That would leave two names for the same thing and keep the confusing one in use. A full rename makes the compiler point out any missed call site. The rename belongs in the editor class itself, which is a separate file, and any other users of that class probably need the same update. Those still need a look. `_param`'s `A()`/`a()` are a different type and stay as they are; renaming them is outside this task.

Nothing about behavior should change. The assignments keep the same right-hand sides, and the frame children are added in the same order: toggle, left stain, right stain, width reduction. A useful test builds the frame and checks that visibility matches `_param` for both settings of every-step mode. It should also flip each side toggle and confirm that only the matching stain editor's button visibility and the every-step toggle's enabled state change.